The firmware-version comparison loop in this file is harder to read than it needs to be. It copies the device version string into a throwaway variable and uses inconsistent local names. It should read cleanly and match the naming used by the same loop elsewhere, without changing behaviour.

Right now the method copies strdeviceVersion into a separate strversion variable before converting it. Inside the loop it copies each firmwareVersions[i] into strFirmwareVersion before converting that to currentVersion. Neither intermediate does anything. The name currentVersion is also misleading next to deviceVersion, since it is really a firmware row's version. The matching loop in another file is being renamed to firmwareVersion, so I'll use that same name here and convert strdeviceVersion and firmwareVersions[i] directly.

This is a pure cleanup. The strict less-than comparison stays. The loop still runs over newerrecordquantity and still writes into newerVersions at the indices of newer rows. Convert.ToInt32 still throws FormatException on non-numeric strings, and the existing comment about that stays true. A test should pin down the documented example: device 203 with rows 202 and 205 yields true, while rows 205 and 202 yield false. It should also confirm that a non-numeric version still throws.